In the normal API connection code, the failure path builds its result in a local called `result2`, which says nothing about its role. Give it a descriptive name so readers see at once that this is the failure result. Behaviour must stay exactly as it is.

On failure, this method builds a `GPAConnectionNormalResult<TResponse>` with `IsSuccess` false. Its `StatusCode` comes from the response, or falls back to BadRequest when the response is null. If there is error text, the method tries to deserialize it into `Data` and catches any `JsonException`, then returns the object. The local holding this object is called `result2`. The numbered name suggests a second attempt at success rather than the failure outcome, so it makes the path harder to read. I am renaming it `failureResult`. That matches the `failureResp` naming I am using for the similar failure mapping in the API management code.

This is a pure rename inside one method, so I will not restructure anything. I also leave the existing comment alone, because it describes behaviour and not the name. I only need to update every use of the local: the initializer, the `Data` assignment inside the try block, and the return. Behaviour does not change, so no new test is needed, and existing connection tests should pass without edits once the project compiles.